In the CBC tools example, the "DataFile" dialog has two problems. Its window stays the same size when the view grows after a different file layout is picked, so part of the view gets cut off. Switching between chip allocation and discrete choice also does not update the response type stored in the data info, and the dual-response "none" checkbox is not enabled or disabled to match. The window should follow the view's height, and the response type radio buttons should take effect straight away.

Today the example hosts CBCDataFileView in a form without adjusting it afterwards. The view can grow or shrink when a layout such as dual CSV is chosen, but the host window never hears about it, so the bottom of the view can fall outside the client area. I can fix this by wiring the view's HeightChanged event to add the pixel delta to the host's Height. This works better than a fixed large client size, which would only hide the problem for one layout. In the designer, rdConstantSum and rdChoice have no CheckedChanged handlers, so picking one never reaches DataInfo. The handlers to add need a look in the code-behind: chip allocation should set PerConcept and disable ckDualResponseNone, and discrete choice should set PerTask and enable it again.

The test opens the DataFile dialog and checks rdDualCSV. It then asserts that the form's ClientSize.Height is at least view.Bottom. Next it toggles rdConstantSum and then rdChoice, checking GetResponseType and ckDualResponseNone.Enabled after each. It must call Show first, so that the radio events and layout actually run.